The component that builds regions from network topology, "Region (Topologic)", is hard to read and maintain. Its fields and locals have cryptic names like sett, cd, rr and gh_p, and its SolveInstance has a redundant cast. I want it cleaned up with descriptive names, as part of the same tidy-up across the other network components, while keeping its behaviour and outputs exactly the same.

Right now BeforeSolveInstance reads input 0's VolatileData as a GH_Structure<GH_Integer>. It hands that to netCore.TreeSlicerToNet and keeps the resulting enumerator in a field called sett. Each SolveInstance call advances the enumerator and returns if nothing is left. It then takes the current netCore as cd, reads n from input 1, and computes RegionTopolic(n) as rr. It outputs the node lists as a tree under cd._Path, a RegionGoo wrapped in an explicit IGH_Goo cast, and the Ids of the NakedTcons. None of these names says what it holds, so I'll rename them to nets, tree, net, path and regions. This matches the other components I'm touching, where cd becomes net and T becomes topology.

This is only a rename, so the order of calls stays as it is. That includes DisableGapLogic, the early return when MoveNext fails, and IncrementIteration sitting between the SetData and SetDataList calls. I'm dropping the (IGH_Goo) cast on the RegionGoo. That should be fine if RegionGoo implements IGH_Goo and SetData takes an object, but it's worth confirming that the call still resolves to the same overload. I'm leaving _Path, RegionTopolic and netCore's own names alone for now, because renaming them would reach into the shared class. A quick check is enough: the same network input should produce the same region tree paths, RegionGoo items and naked connection Ids as before.